When a player highlights RANDOM on the stage select screen, backs out, and comes back in, the cursor and stage name show Training but pressing Submit still starts a random stage. Re-entering stage select should always submit the stage the screen shows, so what players see matches what they get.

In PF_StageSelectUI, Enter resets the highlight to the first node, stageGraph.nodes[0]. It points stageSelectCursor at that node and calls UpdateStageInfo, so the label reads Training. It does not touch curSelection. MenuBase's ReceiveInput confirms whatever curSelection holds on Submit, so it probably still holds the RANDOM button's value from the earlier visit. I will set curSelection from the first node's PF_MainMenuButton buttonValue in Enter, next to the selectedNode reset. That keeps the selection in step with the cursor and info panel. Clearing it on Back would be another option, but it would leave any other path into Enter exposed.

The regression test should go through character select with both fighters on random. Their draws then keep a random stage pick from landing on Training by chance. It then highlights RANDOM, presses Escape, and returns to stage select. It should assert two things: that levelNameLabel reads Training, and that after Submit the music is the Training Theme. The second check proves the submitted stage, not just the displayed one.